The test that starts the program with a schedule and exits during the scheduled run does not check what its name promises. It waits to catch the job control in the synching state and then exits, but nothing keeps the run going, so exit can come before or after it without the test noticing. I want the test to hold a real scheduled sync in the middle of its work, ask the program to exit, and see the run end and the program close. If the program then fails to close, it must not keep running into later tests.

Today the test enables automatic sync with an hourly window that opened an hour ago. It waits up to 90 seconds for JobControl.State to read Synching, checks that LastScheduledSync moved forward, and then calls Ui.Quit. No company file is integrated, so the run probably has little or nothing to do. Whether the test sees Synching at all, and whether Exit lands during the run or after it, depends on timing. The part the name stresses, that Exit ends a run in progress, is never really pinned down.

To make the run last, I integrate "Vendor" through the environment and set MultiSynch so every company file is synced. Then I block the run inside its first QuickBooks request. The QBFC6 test double appears to serialise requests on a private static FileLock on CompanyFile. If I take that lock through reflection before the scheduler's first tick, the run should stall on it, which reads like QuickBooks being busy. That beats a sleep or a large data set, because the test decides exactly when the run may go on. While holding the lock, I wait for LastScheduledSync to advance and for the progress log to contain "Exporting", which shows the run is really under way. Then I call monitor.Quit and wait for the state to reach Exiting. Leaving the lock lets the stalled request finish, so the run can wind down.

The cleanup has several cases. If an assertion fails before Quit, the program still has to be told to end. If Quit has already been called, asking again is probably wrong. So I track an exited flag and pass it to Ui.Quit from a finally block. Ui.Quit therefore needs a parameter that skips calling monitor.Quit. It also has to abort the UI thread when waiting for it times out, and then rethrow, so a program that hangs does not outlive the failing test. The lock statement releases FileLock on any exception, so a failure inside it cannot deadlock the cleanup.

The test should then show four things: the schedule started a run, the run reached exporting, Exit during it moved the job control to Exiting, and the tray icon is gone once the UI thread ends.